The game scene gets its smoke puff template by making a fresh placeholder every time the scene is built, unlike the level and sound prefabs, which are built once at registration. Repeated loads may therefore pile up stray smoke puff objects. The smoke puff should be prepared once with the other prefabs and reused on every load. A redundant music volume setting in the camera setup should also go.

Right now the method that builds the game scene sets `game.SmokePuff = Placeholder("SmokePuff")`. That runs on every scene build, so each load probably leaves behind another "SmokePuff" object. The registration path, which runs after Engine.Reset according to its comment, already builds the shared prefabs once: `standardLevel`, `bonusLevel` and the sound lists. The smoke puff belongs with them. I'll add a static `smokePuff` next to `standardLevel` and `bonusLevel`, create it after the level prefabs in that same method, and have the scene builder assign the cached reference. I'm keeping it in the registration method rather than caching it lazily with a null check in the scene builder. Engine.Reset destroys everything, so a lazily cached object could be a destroyed leftover. Rebuilding it at registration keeps it fresh in step with the other prefabs.

While in this file, I'll simplify the SwfCamera setup. It only sets `music.volume = 1` on its AudioSource, which is probably already the default, so adding the component alone should do. I still need to confirm the default is 1 in this engine. A test should check two things. Several game-scene loads must leave only one smoke puff template, and `game.SmokePuff` must point to that same object each time. After a reset and re-registration, it must point to a new, live object.